Profiles cannot carry a play time limit. The create and modify popups let a parent pick a limit in minutes, but that value never reaches the server when a profile is added or edited, so the setting is silently lost. The chosen limit needs to be sent with both profile creation and profile edits.

Right now ProfileController.ProfileAdd and ProfileEdit take only a name, birth date and gender (plus the profile id for edits). They pass these into ApiRequestProfileAdd and ApiRequestProfileEdit, which post them as form fields. Nothing carries a time limit, even though PopupProfileModify already works out a paramLimitTime string from limitTimeMinute. The simplest fix is to add a limitTime string parameter just before the callback in both controller methods and pass it through to the request constructors. Those constructors then post it as pf_limit_time for add and limit_time for edit. The add response parsing also reads limit_time back into ProfileData.

The controller's public signatures change, so every caller has to be updated. That means PopupProfileCreate, in both its edit branch and its add branch, and PopupProfileModify. Any other callers still need a look. For the "no limit" case, the create popup probably maps limitTimeMinute of -1 to "0". A test should check that the controller forwards limitTime unchanged to the request, and that each request posts it under the right field name.